The test support code starts external commands in several places: the web-config install step, the start.sh wrapper, and the node-driven entry field browser test. Each place repeats its own setup for starting the process, reading its output and waiting for it to finish, and the install step does not even dispose its process. I want one shared, reusable way to run a command to the end and get back what it printed, callable from any test class.

Today the install step builds a ProcessStartInfo for mono running WebconfigInstall.exe, sets UseShellExecute to false, and calls Process.Start(install).WaitForExit() without disposing the Process. Start builds a bash invocation of start.sh, sets the LORREVEX_* environment variables, turns off shell execute, redirects standard output, reads it to the end, waits, and returns it. The entry field test in another class repeats that redirect/read/wait block for its node run. The same pattern has simply been copied between these places.

I'll pull that block into a public static method that takes a ProcessStartInfo. It stays static so the other test class can call it through the class (probably WebProgram, whose Root it already uses) without an instance. Taking the whole ProcessStartInfo rather than a program and arguments lets callers set WorkingDirectory and environment variables first. The helper forces UseShellExecute off and RedirectStandardOutput on, then reads standard output to the end before WaitForExit. That order matters: waiting first could stall if the child fills the pipe buffer. The using block also disposes the process, which the install step currently skips.

One behavioural shift is that the install step's standard output becomes captured and thrown away instead of appearing in the test log. Standard error is not redirected, so failures still show. Start keeps its environment variables and still returns the output. The entry field test's output should come back complete, so its existing assertions on the pattern message and the edited and total values should keep pinning this down.